The character test for buying the epic character pack calls the store manager directly, so it never goes through the store screen or the pack's button the way a player does. The test should make the purchase through the store UI instead. That way it also catches a missing or broken pack button or store screen.

In CharacterTests, the step that buys a pack later in the game sets SoomlaStore.TestPaysNextMarketPurchase, then calls Main.FatStoreManager.StartPurchaseAttempt with CHARACTER_PACK_EPIC_ITEM_ID. It waits a second and then asserts that The Queen is unlocked. Because it starts the purchase from code, it skips the store screen and the pack button completely, so a broken button or navigation path would still pass. I want the test to follow the player's route. It should press ENTER_STORE_SCREEN on m_Host, wait for the screen, and then press the item by its ID.

I'll wrap the item press in Assert.True so a missing or unpressable button fails right there, and not later as a confusing unlock failure. Probably m_Host.Press accepts a string identifier and returns whether it found something to press, but I still need to check that overload. The one-second wait before the item press is a guess at how long the screen takes to open. The assertions that follow still pin down the outcome: The Queen is unlocked, no character is selected, and no won screen appears.